The ASN.1 wrapper classes call static setup hooks whose names are meaningless short strings such as kkp, kko and jvl. Static constructors and accessors like getRoleAuthority and getRoleName call them, and no reader can tell what they do or whether they matter. The hooks should carry a name that says what they are for, and it should be the same name on every wrapper. Behaviour must not change.

In this role-syntax wrapper, getRoleAuthority calls EGeneralNames.kkp() and getRoleName calls EGeneralName.kko() before each one builds a new wrapper around the stored field. The static constructor calls BaseASNWrapper.jvl(). The doc comments repeat these names, so they explain nothing. Every wrapper class has its own cryptic hook, and EContentInfo's kbe has an empty body. So these are probably just hooks whose call makes sure the target class's statics are set up first. I will rename them all to one descriptive name, InitializeStatics, and leave each call where it is. The order matters: EClassList, ECmsVersion and ECRLReason build their shared instances after the base call.

The rename has to reach every declaration and every call site across the wrapper namespaces (attrcert, cms, crmf, x509 and any others), and the comments that mention the old names. A leftover caller or a missed declaration will fail to compile, and the build is the main check. Nothing changes at runtime. A test should still confirm that the accessors return wrappers around the stored roleAuthority and roleName. It should also confirm that the static instances, such as the six EClassList levels, keep their expected values.